Several methods name their parameters with single letters that do not describe them, such as `d` for an event sender, timer state, control or mouse arguments. This makes the code harder to read. Parameters should follow the usual .NET conventions (`sender`, `e`, `state`) or say what they hold, and the XML docs should match.

In this file `VolumeSet` takes its `MouseEventArgs` as `d`. It uses it only to call `GetPosition(volumeLevelBar)`. From that position it works out the volume as the ratio of the mouse X to `volumeLevelBar.ActualWidth`, times `Maximum`. The name `d` breaks the convention that event arguments are `e`, and the same habit shows up elsewhere: timer callbacks, event handlers, and the `TargetControl`/`TargetControlOnY` helpers taking `Control d, Window e`. I want one consistent naming pass. Event args become `e`, senders `sender`, timer callback objects `state`, and helper parameters get their role, `control` and `window`.

This is a pure rename, so behaviour stays the same. I rename the parameter, its use inside the body, and the `<param name>` tag together, otherwise the doc tag no longer matches the parameter name. These methods are private, so callers that pass arguments by position are unaffected. Any caller that uses named arguments probably still needs a look. A build, plus checking that the volume still tracks the mouse, is enough.